The networked tests each spin up their own server and client hosts. There are three near-identical copies of the code that picks a free loopback port, starts the processes, waits for the "[net]" line, feeds scripts and collects output, one each in the network, patch and UI tests. The config file name is also declared in more than one place. The copies have already drifted, with different timeouts and waits. I want one shared way to run several players together, and I want the grave-sharing job to live with the other network jobs, so multi-host tests behave consistently and are easier to write.

NetworkTests has a private Play that takes (name, script, cfg) tuples. It reserves a free port with a TcpListener on the loopback and starts the first host with --server and the rest with --connect. For each host it reads output until a line starting with "[net] " and keeps that head. Then it writes every script followed by quit, waits up to 120000 ms per process, kills any process that is stuck, and disposes everything. PatchTests.TwoPlayers and UiTests.Group each repeat this by hand. They wait for "[net] server on", start Bo right after Ann, and assert WaitForExit(60000). The file name "zalvabex.grouphud.cfg" appears as a const in NetworkTests and in UiTests.

The fix is to move Play, with the Cfg constant, onto HostRun as public static members, since HostRun already owns Start and the temp config folder. Each test class then pulls them in with using static HostRun. I'm choosing this over having the UI and patch tests call NetworkTests.Play, because those classes would then depend on a test class. Here I just delete the local Play and Cfg and add the using. The other classes drop their copies and their now-unused System.Net, Sockets, Diagnostics and Tasks imports. TwoPlayers and Group become thin wrappers over Play.

There is a timing edge. Play waits for every host to be connected before it feeds any script. The old Group code started Bo's script about half a second after Ann's, so its waits probably need retuning. Screens in UiTests now keeps any indented line rather than a regex-filtered set, so PatchTests can drop its own copy. Job16 moves into NetworkTests. The tests should still pin down the existing job outputs, such as "pin Bo's grave (5, 8)".